In evtTabProcesso, the switch that builds infoProcesso as an inclusion, alteration or exclusion branches on the bare numbers 1, 2 and 3. Readers have to guess what each number means. The branches should name the operation they handle, the same way across all the table events, with no change in behaviour.

Right now the event reads a tipoOperacao value. The switch sends 1 to PreencherInclusaoAlteracao with an inclusao object, 2 to the same method with an alteracao object, and 3 to PreencherExclusao. The numbers carry the meaning, so a reader has to remember the mapping. The same pattern repeats in evtTabLotacao, evtInfoEmpregador, evtTabRubrica and evtTabAmbiente, and I'm updating those together.

I'll use the existing Enumeraveis.TipoOperacao members Inclusao, Alteracao and Exclusao as the case labels. The value being switched on is an sbyte, so each label needs a (sbyte) cast. I'm keeping the cast rather than changing the switch variable's type, because the source value comes in as an sbyte. Behaviour only stays the same if Inclusao, Alteracao and Exclusao equal 1, 2 and 3, so I need to confirm those values. A test should check that operacao 1, 2 and 3 still put inclusion, alteration and exclusion into infoProcesso.Item.